When a user's app folder contains a file whose name is in Latin-1, mono cannot delete it. During `--update`, removing the old version's backup then throws after the new version is already in place, and the update is reported as failed. The update should still finish and start the new version, even when the old copy cannot be fully cleaned up.

Right now the launcher moves `next` into `appDirectory` and then calls `Directory.Delete(backup, true)` inside the same try. Under mono, a file with a Latin-1 name that is not valid UTF-8 makes the recursive delete throw. The catch then treats the whole update as failed, even though the swap already worked. Cleanup of the backup is best effort, so I'll route it through a tolerant helper, `TryDeleteDirectory`, and not let its failure reach the rollback path. I still need to check that this helper swallows the error and what it does with the leftover folder.

The test should reproduce the problem exactly. Before publishing, I'll use bash to create `café.txt` with a raw `\xe9` byte in the app directory. Then `WaitFor` must stop on either the start message or "Update failed", so a regression fails fast on the explicit `Assert.Contains` and doesn't hang. The test's own `Dispose` has the same mono limitation, so it switches from `Directory.Delete` to `rm -rf`.